In the forest scene the headless horseman and his horse gallop at double speed. Each frame advances their animations by twice the elapsed time, so the ride looks rushed. Each frame should advance the animations by exactly one frame's worth of time, as with the other scene animations.

In the forest update, horseAnim.Update is called twice in a row with gameTime.ElapsedGameTime and the same translation by (-2.25, 9, 2.3). horsemanAnim.Update is also called twice, with Matrix.Identity. Each player's clock therefore moves two frames per tick. The fix is to keep one call for each player. I keep the horse's root translation and the rider's Identity transform, so model-space placement stays as the comment describes. I don't want to halve the elapsed time passed in instead. That would leave a pointless double bone recompute each frame and obscure the intent.

The tests can reach the rider's AnimationPlayer by reflection, through Game1's forest field and Forest's horsemanAnim. They can then read its currentTime before and after one extra frame and assert the delta equals TicksPerSecond / 60. That pins the one-step-per-frame rule. The existing check that the pumpkin sits near the rider's hand should still pass. Because the clip time now differs, though, that hand position needs a look.